The fee and reception report fetches its parties from PartyProcessor and then runs a second query against the parties table to get each party's address, copying everything into a separate report-only party shape. That means an extra database round trip and a parallel type to keep in step. The report should use the party data PartyProcessor already returns, address included, so names and addresses come from one source.

Today GetFeeAndReceptioniReportParties calls PartyProcessor.GetPartiesByDocumentId and collects the party ids. It then runs its own query selecting address from parties where party_id is in that array, builds a dictionary keyed on id, and maps each Party into a FeeAndReceptionReportParty holding DocumentId, PartyType, IsPrimary, Name and the looked-up Address. The lookup by addresses(p.PartyId) throws if a row is ever missing. The helper IdTextRow exists only to carry that id/text pair. Since the Party POCO is gaining an Address property, the side query and the copy add nothing.

I'll have the method return List(Of Party) straight from PartyProcessor, import DocuProCommon.POCO, and drop IdTextRow. I'd rather not keep the report type and just fill it from Party.Address, because that keeps a mapping layer alive with no job left. Remaining work: PartyProcessor must actually fill Address in its query, which I still need to check. The report designer's data source and any callers bound to FeeAndReceptionReportParty probably need pointing at Party, and the leftover class may be deletable. A test should check that the returned parties carry the right address for each document, and that a party with a null address comes through without an error.